Showing a new tip on the same tracked panel as the current tip can leave that panel hidden. The hide for the old tip runs after the show for the new one and undoes it. Re-targeting a tip to the panel that is already shown should keep it visible.

Right now UITrackPanel.Show cancels any pending Hide, sets shown to true and records onTop, all immediately. Whoever switches tips probably shows the new panel and then hides the previous one. When both are the same panel, the Hide that follows wins and the panel ends up hidden. I'd rather not reorder the callers or compare targets there. I'll make Show only record the request with a private flag, and let the next LateUpdate set shown. Any Hide in the same frame then gets overridden. onTop can still be set right away.

The catch is that shown now changes only on the next LateUpdate, not right away. The PlayerJobsTests case has to call Engine.Frame() after each ShowTip before it checks a.shown or b.shown. The test should pin down that showing "elevator" on a, which already shows "move", leaves a.shown true. It should also check that switching to b still hides a.